Two problems show up in the case model. First, a category attribute whose name contains "Attribute" somewhere other than at the end loses every occurrence of that word in its display name, so the name no longer maps back to the type. Second, running Initialize again on the same instance keeps data from the earlier load. Display names should drop only the trailing suffix, and each Initialize should start from a clean state.

AttributeToText checks EndsWith("Attribute") and then calls Replace, which removes every occurrence of "Attribute". A type such as TextToAttributeAttribute therefore becomes "TextTo" instead of "TextToAttribute", and TextToAttribute can no longer rebuild the type name from the display text. I cut the suffix off by length with Substring. That is safer than a single Replace or a regex, because the EndsWith guard already proves the suffix is there. An edge case is a type named exactly "Attribute", which gives an empty string, the same as before. I also rewrite the doc comment so it states the new behaviour.

Initialize sets _Path and then loads Cases.xml into _DataSet, but it never clears the rows left by an earlier call. The comment refers to _LoadedTypes being reset below, so the data set should be treated the same way. I call _DataSet.Reset() right after setting _Path, before the file load. I still need to check whether Reset also drops schema that the load depends on. Tests should cover a round trip through AttributeToText for a name with an inner "Attribute", and a second Initialize that does not duplicate rows.